The weekly ranking tab in the dungeon lobby should list leaderboard entries once scores arrive from Google Play. Right now there is no test that this works, and the list could stay empty depending on when the connection comes up. Players should see their weekly rankings reliably.

In the lobby UI, the ActionScoreRequestReceived handler is attached only when GooglePlayConnection.state is STATE_CONNECTED at setup. If the connection comes up later, score results probably never reach the UI and the weekly grid stays empty. I will attach the handler unconditionally and keep the LoadTopScores call guarded by the connection check. An unconnected client cannot request scores, but it should still react when results arrive later. I still need to check whether the handler is ever detached, so that destroyed lobbies do not stack up subscriptions.

The UI test already switches the state to connected and steps the engine. After that I will fetch the GooglePlayManager singleton, submit a score for "p2" named "Kim" with 1200 under CLBnAM.leaderboardId, and press the weekly tab. The test should then find gridWeek/rankingItem_1 under the lobby clone. Because the singleton is now obtained earlier, the later assertion on leaderBoardsShown and achievementsShown reuses that same reference. Whether SubmitScore actually triggers the score callback in tests depends on other code that I still need to verify.